Playfair encryption has three visible faults. The ciphertext box always starts with a stray space, so users have to trim it before decrypting. A padding 'B' is appended even when the text already splits into complete pairs, which adds an unwanted extra pair. And an 'X' that is really part of the message, as in "Boxes", can be dropped as if it were filler. Ciphertext should contain only letters, and round trips should give back the original text.

In `criptarePlayfair` the result string starts as a single space, and that space goes straight into the output. The fix is to start from an empty string; trimming at display time would only hide the cause. The padding test after `grupuri2Litere` and `trateazaCupluriDublura` is `text.Length - 1 != 0`, which is true for almost any input. That is why "Attack at dawn" also gets a 'B'. The grouped text appears to be pairs separated by spaces, so a dangling single letter should show up as a length that is 1 mod 3. I'll use `text.Length % 3 == 1` and not count letters separately.

The two cleanup loops in `trateazaCupluriDublura` compare raw characters, and spaces count as characters. In the "AXAB" loop, a space at i and another at i+3, with an 'X' starting the group between them, look like a repeated letter. The 'X' gets removed, and that is how "BO XE S" loses its X. The "xAxB" loop has the same risk. Requiring `Char.IsLetter(s[i])` in both places limits the matching to real letters. Tests should check exact ciphertext with no leading space: "Hide the gold" padded and "Attack at dawn" not padded. They should also check the round trips "Balloon" → "balloon" and "Boxes" → "boxesb", so that filler X is removed but a real X is kept.